In the L8 bedroom activity, switching the lamp on should play its two voice lines, "Other/126" and then "Other/127", but only the first is heard. Both lines should play in order each time the lamp is switched on, so the lamp's narration is complete.

When the lamp turns on, the handler starts `lampOnVoice`, and the first thing that coroutine does is call `base.StopAllCoroutines()`. The coroutine runs synchronously up to its first yield, so it is already running when that call happens, and it cancels itself along with any earlier voice coroutine. It plays clip 126 and reaches the `WaitForSeconds`, but it is never resumed, so clip 127 never plays. The fix is to call `StopAllCoroutines` in the `on` branch just before `StartCoroutine`. A leftover voice sequence from an earlier switch-on still gets cancelled, but the new one survives.

I could instead keep a handle to the coroutine and stop only that one. For now I keep the broad stop so that any other coroutines on this behaviour are cancelled exactly as they are today. The test should switch the lamp off and on again, wait long enough, and check that 126 and then 127 are heard before the lamp is switched off for the blanket steps.